PostOrders takes its optional indigent-entity set as a FinancialEntityList. The code that works out which residents are indigent probably holds that as a set of entity IDs with a yes/no flag, so it would have to build a list of full entity objects just to pass it in. The parameter should take the ID-keyed form directly, with PostOrders still posting exactly as it does now.

PostOrders ignores HHIndigentGUID, PostImmediately and IndigentEntities. It forwards the transaction, Finalize, CustomerSite, Residents, BankAccount, PostItemsRestriction and Preorders to PostOrderLines and returns the result. Its summary already says indigent orders are posted like the others, at once. So the type of IndigentEntities is only part of the public signature. The reason to change it is what callers have on hand. A lookup keyed by EntityID (a Long) fits how the rest of the posting code finds things by ID. Building and loading a FinancialEntityList just to mark some entities as indigent costs more and gains nothing here.

I am changing only the parameter type, to Dictionary(Of Long, Boolean), and keeping it Optional with a default of Nothing. The position stays last, so callers that leave it out or pass Nothing still compile and still pass. Callers that pass a FinancialEntityList break at compile time. I still need to find and convert each of those. A test should confirm that PostOrders gives the same result as PostOrderLines whether IndigentEntities is Nothing, empty or filled, since posting must not change.